If the game closes during a battle started from the explore map, the next start ignores it: the player logs in and is sent to the main menu, or to the prologue, and the unfinished fight is lost. The game should instead resume that same battle after login. It should have the same key, still count as an explore battle, and return to the explore map when it ends.

After login, LoginController sets GameState.state to "main_menu" and always sends the player to the prologue or the main menu, depending on the tutorial step. Nothing checks whether a battle was left unfinished. The saved battle probably sits in preferences through CombatBackup, which offers HasBackup and LoadBackup, but on startup nothing reads it. I'll check for a backup right after login data is loaded and GameState.state is set. If one exists, I'll call LoadBackup and return before the scene choice. I'm assuming LoadBackup restores CombatState and opens combat2, and that needs a look. Putting the check before the tutorial branch means a resumed battle wins over the prologue as well.

To test a real restart, preferences have to survive between two starts. So Play.StartAgainst will take an optional preferences file and point PlayerPrefs.FilePath at it. The test opens explore_combined, attacks the first NPC marker and waits for combat2. It saves preferences and starts again with the same device and file. Then it checks that combat2 is reached again with the same CombatState.key, state "explore", and returnSceneOverride "explore_combined", and finally deletes the temp file.